Holding a key down in the editor can freeze the application. Key repeats arrive from a background timer while the UI thread may also be working on the editor, and the two can end up waiting on each other. Also, setting the text to null empties the buffer but can leave the old text and layout still shown. Both should behave reliably.

RepeatKey runs on the thread-pool timer and takes lock (this) straight away. Inside the lock it reaches UpdateCaret and the invalidation calls, which use a synchronous control.Invoke to get onto the UI thread. If the UI thread is at that moment waiting for the same lock, for example while handling a key or setting text, each thread waits on the other. Marshalling only the caret call cannot fix this, because Invoke blocks while the lock is held. I will have RepeatKey check control.InvokeRequired and, if it is true, re-post itself with BeginInvoke and return at once, so the lock is only ever taken on the UI thread. BeginInvoke rather than Invoke keeps the timer thread from blocking. The UpdateCaret comment no longer needs to mention the timer thread, and the StartKeyRepeat summary should describe the new order.

Separately, the text setter handles null by setting buffer.Length = 0 and returning early. That skips clearing textValid, so the cached string and layout stay stale. Treating null as string.Empty sends it down the normal copy path. A test should check that assigning null makes Text read back as empty.